When the logger fails to initialise, running the guardian from the command line crashes at the "Click on keyboard to stop" message instead of waiting for a key. Error reports are also missing from the log file whenever the event log write fails, for example because the service's event source is not registered. Both should degrade gracefully.

The log field stays null if InitLogger fails, and the comment on it promises that Log checks for that. The error-writing helper does check. The command-line branch of DoWork does not: it calls log.Info directly before and after Console.ReadKey, so a failed logger turns into a NullReferenceException. I'll make both of those calls null-conditional, which matches how the helper already treats the field, and reword the field's comment so it no longer names only Log as the checker.

In the helper, EventLog.WriteEntry under "Valvavel Player Guardian" runs first inside the try. If it throws, log.Error is skipped and control goes to the catch, which retries under the Application source. The log file therefore loses exactly the errors that matter when event logging is broken. Moving the null-guarded log.Error ahead of WriteEntry fixes that, and the code comment should say so. I still need to check that the catch does not write to the file a second time. A test should run DoWork's console path with the logger uninitialised, and force WriteEntry to fail to confirm the message still reaches the file.